The settings code has three problems. A settings file that is cut off or malformed makes loading fail, where it should fall back to the defaults with the name "Player", as a file of JSON null already does. Pressing Escape during a rebind does not cancel it, although the prompt says it does. Pressing F5 on the audio tab reloads the device list but does not update the displayed device, so the selection can be stale or point past the end of a shorter list. It should show the chosen device again, or "Default" if that device is gone.

Today SaveManager passes the settings file straight to JsonConvert.DeserializeObject. A truncated file such as an unclosed object makes that call throw a JsonException subclass instead of returning null. The null branch, which already gives plain defaults named "Player", is never reached. I will catch JsonException around the read and treat the result as null, so both cases share one path. The save-file load has the same unguarded call, so I will wrap it the same way and let the existing "Failed to read" error handle a bad file. In the write error message I will use `currentSave?.shipName`, so the message itself cannot throw.

The rebind operation calls WithCancelingThrough twice, once for Escape and once for gamepad Start. The library keeps only one canceling control, so Start replaces Escape. Escape then probably counts as an ordinary match and gets bound. I will keep Escape as the canceling control and exclude Start with WithControlsExcluding. Start still cannot be bound, and Escape cancels again. While in that code I will also make UpdateButtonDisplay return early when the binding has no prefab.

On F5, AudioDeviceSelectorAdvanced only calls RefreshDeviceList. The index and the display stay as they were. I will follow the refresh with LoadSavedDevice and UpdateDisplay. LoadSavedDevice currently leaves the index alone when the saved guid is missing, so I will reset it to 0 ("Default") there.

The tests should cover three things. First, a truncated settings file should give the defaults named "Player". Second, Escape during a rebind should close the prompt and leave space bound to Jump. Third, selecting "Dock" from a two-device list and pressing F5 should keep "Dock" shown, and once Dock is removed from the list, F5 should show "Default". The device-list environment variable must be reset in a finally block.